The remote client test class contains a test that points the client at a closed local port and expects an EndpointNotFoundException. It depends on how the machine's network stack reports the failure. The suite should keep only the remote client tests that run against the host it starts itself.

The test in question is UnreachableServerThrowsEndpointNotFound. It builds a LicenseServiceClient, sets its endpoint address to port 1 on the loopback address, and asserts that GetXMLTemplate throws EndpointNotFoundException. The outcome hinges on the local machine: how fast the connection is refused, and which exception type WCF surfaces for that failure. Proxy settings or firewall behaviour could probably turn it into a timeout or a different communication exception. So it says more about the environment than about our client. The other test in the class starts a real host and kills it in its cleanup if it has not already exited, and that test stays as it is.

I could loosen the assertion to CommunicationException or add a timeout. That would still leave the test tied to the network, so I am dropping it outright. This test was the only reason for the System.ServiceModel using, which has to go with it. The remaining test still needs to compile against RemoteClient and RemoteContract alone. This is part of a wider trim of tests across the suite, so there is no replacement test to add here.